The sample host application sets up caching, security, mapping and logging, but it does not show the newer framework features. Those are the RabbitMQ event bus, resilient execution with retries and circuit breaking, and cron-scheduled background jobs. Someone reading it cannot see how to turn these on or which configuration sections they read. The sample should register all three alongside the existing services.

Right now the host's startup registers the object mapper, cache with its health check, and security, and then goes on to the JWT and auth setup. The event bus, resilience and background-job modules exist in the core library but are never registered here, so the sample does not exercise them. I am adding AddSyleZoEventBus, AddSyleZoResilience and AddSyleZoBackgroundJobs right after the cache block, each with no arguments. That way they bind from the "EventBus", "Resilience" and "BackgroundJobs" sections in the same way the cache uses "Cache". I also add a short comment noting that the event bus needs RabbitMQ.

The event bus registers a hosted consumer service along with IEventBus. That means the sample's appsettings probably needs an "EventBus" section pointing at a reachable broker, and I need to check how it behaves at startup when none is configured. Apart from the three using directives, nothing else in this file needs to change. The new tests cover retry counts, the circuit breaker and the job scheduling, so this startup code itself only needs to build and start.